The king's banner on the main UI opens its own chest window. The scene setup doesn't build that window or the parts inside it, so scripts that reach the banner's chest flow fail. The window needs to be built and hidden until the banner shows it, like the shop's separate king's chest window.

The scene setup builds the main UI's named children with Inside. It hides the purchase and reward lines and fills in the skin and piggy-bank lines. Nothing creates a KingsChestWindow under the UI itself, so the banner probably has no window to switch on. Its buttons and texts (open, yes, no, play, remind, time-to-reward, win time, win total gold, take reward) are missing too. I'll create the window as a child of ui.gameObject, set it inactive, and build its particle, chest, buttons and texts inside it. It has to stay separate from the shop's window of the same name, which is another object, so the two must not be merged.

Because the window starts inactive, the lookup by name only finds active objects, so its children can't be tapped or clicked until the banner opens it. The script runner now reports a missing name and carries on instead of throwing. A test should check that the window is hidden at start, and that it appears once the banner is triggered. It should also check that its yes, no and take-reward buttons can then be clicked.